The audit test for the employee-list export has to reach into Mono's internal file-dialog configuration so that the default save lands in the temp folder. Any test that accepts a dialog's offered file name should land in the temp folder without that per-test setup.

Today, when the test harness in TestEnv dequeues an empty answer for a file dialog, it leaves the name box untouched and clicks Save or Open. The file then goes to whatever folder the dialog opens in. On Mono that is its remembered LastFolder. So this audit test calls System.Windows.Forms.MWFConfig.SetValue through reflection to point LastFolder at the temp path before re-exporting. That ties the test to an internal Mono type. It also leaks state between tests, and every future test accepting an offered name would need the same hack.

I'll make the harness do it instead. An empty answer becomes the temp path combined with the offered name. A non-empty answer is still typed as given. The Answers doc comment needs to state the temp-folder behaviour. With that, the reflection call here can go. The test's expected path, the temp path joined with the offered file name, should still match where the export lands. The overwrite prompt answered after the posted Save click is unaffected.